The spherical cap solid no longer matches the current shape and global APIs that the other solids (sphere, spherical sector, spherical zone, cylinder) now use. It still calls the circle calculation with the old method names and checks the old library-initialized flag. Bring the cap in line with the rest of the solids so the library builds and behaves consistently. Its calculations by radius+height and diameter+height, and its property getters that return 0 before the library is initialized, should keep working as they do now.

Today the cap's calculation builds a Kruh from either m_polomer or m_prumer. In the radius+height branch it calls DopocitatObrazec with KruhMetodaVypoctu.ePolomer. In the diameter+height branch it uses KruhMetodaVypoctu.ePrumer. It then builds a second Kruh for the base from the helper radius sqrt(r² − (r − h)²), again with ePolomer. Three property getters start by checking TelesaGlobal.m_tridaJeInicializovana and return 0 if the library isn't initialized. The sibling solids now pass KruhMetodaVypoctu.eR and eD and test telesa.bO. So the circle method names and the initialization flag have probably moved, and this file would no longer compile against them.

The fix is a straight rename at each call site. Radius-based calls become eR and the diameter-based call becomes eD. Each getter guard tests telesa.bO instead of the old global field, and keeps the same early return of 0. I won't add a compatibility alias for the old enum members or the old flag. The other solids already use the new names, and two spellings would only let the files drift apart again. The name bO says little about its purpose, and I'm not renaming it here. The comment next to the guard explains the intent, and it stays.

Nothing about the geometry changes. The helper-radius formula, the Kruh constructor arguments and the error propagation through chyba stay as they are. The mapping needs care: the radius+height branch and the base circle must use eR, and only the diameter+height branch uses eD. Swapping them would compute the circle from a zero input. I still need to check the remaining files that use KruhMetodaVypoctu or the old flag. A test should compute a cap by radius+height and by diameter+height, check that the derived diameter or radius and the base circle match. It should also check that the getters return 0 while the library is not initialized.